A UI element animated in local mode under a moved parent stops at the wrong place when its target is meant to be where it was placed: it overshoots by the parent's offset. Also, an element set to be destroyed on reaching its target is never removed, so finished one-shot elements stay in the scene.

With AnimateLocal on, setup adds the parent's position on the chosen axis (or 0 with no parent) to both StartPosition and TargetPosition. That is right for values typed in as offsets. But when ActualPositionIsTarget is set, the target is taken from the object's real position, which already includes the parent. Adding the parent's offset again pushes the end point away by that amount. So I still shift the start, but I leave the target alone in that case. With no parent the buffer is 0, so nothing changes there. I prefer skipping the addition over subtracting the offset where the target is read, because it keeps the handling in the one place that already explains the offsets.

At the end of the move, the code records FinalPos and clears isShwubbling, and nothing else happens. I destroy the GameObject only when DestroyOnTarget is set and the move went to the final position. A return to the start leaves the object alive, since that is not reaching the target. Tests should pin two things. First, a parented element with ActualPositionIsTarget ends exactly where it was placed. Second, DestroyOnTarget removes the object after a forward move but not after a reverse one.